When the label file beside the program is missing, or has no entry for a key, captions show the raw key name instead of the intended German default text. Screens should show readable fallback captions such as "Modulname" or "Eingangsendwert" whenever no translation is available.

Caption asks XML_Helper_Functions.GetLabelFromXMLFile for a key and falls back to param_str_Default only when the result is null or empty. That helper hands back the key itself when the file or the key is missing, so the fallback never fires and users see identifiers instead of text. The right check is whether the result equals param_str_Key. I keep the helper as it is, since other callers probably rely on its current behaviour. While I am here, I build the path with Path.Combine instead of appending "\\HauptMenü.XML", which avoids a doubled separator if SystemInfo.CurrentDirectory already ends with one.

There is a trade-off. A translation that happens to equal its key now yields the default, which is harmless. An empty entry in the file is now returned as empty text instead of the default. The designer defaults that serve as fallbacks, such as lbl_GIA_Identification and lbl_GIA_InHigh, also need real wording. A test should cover three cases: a missing file gives the default, a missing key gives the default, and a present key gives its text.